Every place that reads a player property or listens for a property change has to cast the RoleProperties member to int first, as in GetProperty((int) RoleProperties.CHARACTER_LEVEL) and "GC_CHARACTER_PROPERTY_CHANGED" + (int) RoleProperties.CHARACTER_GUILD_MEMBER_STATE. The casts are noisy and repeated across the faction, arena and activity modules. Forgetting one also fails quietly in the notification-name case. Property ids should be usable directly wherever an int id is expected, with no cast. Lookups and per-property change notifications must keep working exactly as they do now.

Today this faction code reads the player's level, guild member state and the two prompt flags (PROMPT_GUILD_APPLICANT_PROMPT and PROMPT_GUILD_RAID_PROMPT) through PlayerModelLocator.Singleton.GetProperty. Each call casts a RoleProperties member to int. The subscribe and unsubscribe pair for guild-state changes builds its notification name by appending (int) RoleProperties.CHARACTER_GUILD_MEMBER_STATE to "GC_CHARACTER_PROPERTY_CHANGED". The comment there says the name carries the property id, so the suffix has to be the numeric id. The arena, guild-creation, mammon, activity-raid and expand-shop code follow the same pattern.

The casts exist because RoleProperties members are not ints on their own. GetProperty and the notification key both work in int ids. My plan is to make RoleProperties expose its members as plain integer constants, so every call site can pass them directly. I expect the definition to sit in another file that changes along with this one, and I still need to check how it is declared and used elsewhere.

There is a tempting alternative: keep RoleProperties as an enum and add a GetProperty overload that takes it. That would clean up the reads but not the string concatenation. In C#, "GC_CHARACTER_PROPERTY_CHANGED" + SomeEnum.Member appends the member's name, not its number. If the casts were dropped under that design, the guild-state subscription would listen on a key that never matches the published numeric key. It would compile, and OnChangeGuildState would simply never fire. Integer constants avoid that trap because concatenation then gives the same digits the cast gives now. That is the main reason I prefer this route over an overload.

The edge cases come from the fact that every remaining RoleProperties usage changes meaning. Any switch over RoleProperties, any variable or parameter typed as RoleProperties, and any ToString or Enum.Parse use will stop compiling or will behave differently. Those all need a look across the project. The comparisons in this file keep their current meaning because GetProperty still returns the same values: guildState == 0 with IsInFactionScene, tipFlag > 0 and Factionwar > 0 all stay the same. The casts on FactionBuildingType.Faction_Hall passed to GetBuildingCurLevelByBuildingId are a separate type, and I leave them alone.

Beyond this file, every call site that casts a RoleProperties member needs the cast dropped. That covers the arena power, endurance and honour subscriptions and reads, the guild-creation flag and level checks, the mammon and activity-raid level reads, and the expand-points score subscription and label. It probably also reaches wherever GC_CHARACTER_PROPERTY_CHANGED notifications are published. Subscribe and UnSubscribe have to build byte-identical keys, or handlers leak or never detach. I am changing both sides of each pair together.

For tests, the key check is that the name built for a property matches "GC_CHARACTER_PROPERTY_CHANGED" followed by the same digits as before. The guild-member-state case deserves its own check, and a test that publishes a change and sees OnChangeGuildState run would catch any drift. A second check should confirm that GetProperty with each constant returns what the old cast call returned, such as the character level used in CheckBuildingOpenShowBtn. Finally, unsubscribing in the teardown path should leave no handler registered for the guild-state key.